Smart lamps are not getting the device auto-link handler. The smart-lamp add and change-zone paths and the lamp-list check use one lamp object type, but the handler provider only recognises a legacy lamp type. As a result, lamps miss auto-linking to the processor's compatible owner links. The provider should treat the smart lamp type that callers actually pass as a device.

Right now the provider's switch sends Switch, Sensor, Keypad, Accessories and SmartLamp_Legacy, along with the other listed device cases, to DeviceAutoLinkConnectionHandler. Shade-type objects get the shade handler instead. The lamp business rules pass SmartLamp2 when they look up a processor and a handler. That value matches none of the device cases, so the lamp-list check never receives a DeviceAutoLinkConnectionHandler. The type names handed between these places have drifted apart.

I am settling on ObjectType.SmartLamp as the one name, and I am changing the callers as well as this case. I could add SmartLamp2 as an extra case, but that would leave two lamp names in use, so I prefer to unify on one. The compatible-link code that adds I_Link_Plus for lamps also checks the legacy value, so it has to move to SmartLamp too. Other users of SmartLamp_Legacy or SmartLamp2 probably need checking. A test should request a handler for ObjectType.SmartLamp with a processor and assert that it gets DeviceAutoLinkConnectionHandler. The product type should be set for the test and restored afterwards.